When a user clicks into or tabs to a control belonging to a UI work item, that work item does not become active. Focusing a smart part should activate its owning work item, unless that work item is terminating or already terminated, so that the active work item matches where the user is working.

In the UIWorkItem constructor, the SmartParts collection and the Workspaces collection are created. Activation is already tied to shell workspace events, such as the ShellWorkspaceActivated handler that is unhooked in the terminate path. Nothing reacts to focus moving into one of the work item's own controls, though. So a user can be typing in a view while another work item is the active one. The fix is to subscribe to SmartParts.Added in the constructor. For each added smart part, I unwrap it with WorkspaceComposer.Unwrap. If the result is a System.Windows.Forms.Control, I attach an Enter handler that calls Activate. I use Enter rather than GotFocus because Enter also fires when focus lands on a child control inside the smart part.

The handler has to skip activation when Status is Terminating or Terminated. Otherwise focus changes during teardown could reactivate a dying work item. Smart parts that do not unwrap to a Control are ignored. The lambda is never unhooked. That is probably acceptable because the control and the work item share a lifetime, but it still needs a look. Tests should check three things: Enter on an added control activates the work item, Enter after termination starts does not, and non-control smart parts cause no error.